The dialog that resets an item's cooldown by spending potions is hard to read. The cost read from operation value 115 for stone items, or 116 for everything else, is held in a variable named as if it were a gold price, but it is really a number of potions. The call that removes those potions picks the item kind with a bare 2 that says nothing. Please make this code say what it does, with the cost named as a count and the potion kind clearly identified. The dialog's behaviour must stay exactly the same.

Today both the confirm handler and Open in UIUseItemCoolTimeDlg compute a cost called useGold. It comes from operationTable.GetData(115) for stone items and GetData(116) for the rest. The confirm path compares it against invenData.GetPostionCount(). If the count held is lower, it stores a message box (string 813) on the inventory dialog and returns. Otherwise it goes on and finally calls DeleteItem_smallCount(eITEM_TYPE.ITEM, 2, useGold), saves, and resets the inventory dialog. Open formats string 2924 with the same value. Nothing here involves gold. The value is a potion quantity, checked against the potion count and deducted as items. The name useGold misleads anyone who reads it, and the literal 2 hides that it selects potions.

I will rename the local to useCount in both methods. The two copies are meant to stay in step, as the existing comment says, so they should also share a name. For the 2, I want a named value on the inventory data side, InvenData.potion_type, rather than a private constant in this dialog. The potion kind belongs with the inventory code that owns GetPostionCount and DeleteItem_smallCount. Other places that delete potions could then use the same name. I still need to check that InvenData.potion_type exists, or add it, with the value 2. If it held anything else, the wrong items would be deducted.

This is meant to change no behaviour. The less-than check, the early return with the message box, the order of reset, delete, save and refresh, and the text in Open all stay as they are. The rename is local to each method, so nothing outside depends on it. It is worth a search for other calls that pass a bare 2 as the potion kind, though I will leave those for their own change.

A test should confirm that a stone item costs the 115 value and any other item the 116 value. Holding fewer potions than the cost should leave the inventory unchanged and store the message box. Holding enough should deduct exactly that many potions of kind 2.